The CYRAREL sales invoice's pending rules are under-tested and probably wrong. The one pending test only checks the financed rule, and it builds the insert straight from the header. That means a non-financed invoice would still seem to post a financier pending, and nobody verifies that the customer's own balance pending is posted. I want the invoice to post what it should. The customer always owes the balance. Only when the invoice is marked financed does the financier also owe it, with the customer as the one it is owed to. The tests should show this the same way the save decides it.

Today the test takes the sales order's single screen-level pending rule and the invoice's second pending rule and feeds each straight into PreparePendingQuery through the Pending helper. That helper builds the insert from the rule, a row and the header. It never asks whether the save would post the rule at all. So the financed rule "passes" even on an invoice where the financed flag is missing from the header. The invoice's first rule, the customer balance, is not checked. The save's PendingQueryPreparation does more than this. For header rules it checks the rule's key, checks its condition against either the value or the named condition column, and skips a value of 0.

The need comes from two places. First, the invoice design's financed rule should depend on CYRARELIsFinance. That probably needs work in the design itself, which I still have to check in RGFSIDesign. Second, the test harness needs a way to apply the same gate the save applies. I'll add a HeaderPending helper next to Pending in the shared TransRows class. It reads the rule's value from the header and picks the tested value from ConditionName when there is one. It then calls the builder's KeyCondition and CheckCondition and requires a non-zero value. When all of these pass it returns the Pending insert, otherwise null. Calling those members depends on KeyCondition and CheckCondition being reachable from the test project, and I need to confirm that. I prefer this to reflecting into PendingQueryPreparation as a whole. That method first asks the database for the next pending id, so it cannot run in the test.

In the test I'll add the IsFinance flag to the header alongside branch, account, financier and balance. I'll take the whole invoice rule list rather than indexing straight to the second rule. Rule 0 should post YouWillGet under branch 3, party 9, value 100, PendingToBranch 0. Rule 1 should post under financier 4 with the customer 9 as PendingToBranch. After setting the flag to false, rule 1 must give null. The order's pending stays as it is and is still built through Pending. The order rule goes through the row, not the header-only gate.

One edge case is the column index passed to CYRARELIsFinance. I only use it for its column name, so the position doesn't matter as long as the name matches the design's column. Another is the zero-value rule in the helper. With a balance of 100 it doesn't fire here, but it keeps the helper true to the save. I'll also rename the test to cover the customer balance, and extend the class summary to say the invoice's header rules go through the key check and condition.

The same financed condition shows up on the ledger side, where the financier payments posting should appear only when the invoice is financed. The tests alongside this cover that, so the pending and ledger behaviour should line up.